Building the instance tree from the "startobjects" instances never finishes when the relation_ attributes form a cycle, for example when A relates to B and B relates back to A. The walk keeps descending until the stack runs out, so any replica whose data contains such a loop cannot produce its tree. The walk should stop at instances it has already walked and still return them once each, keyed by ID as today. Acyclic data should give the same result as now. Cyclic relations are legitimate data, so the tree builder must handle them.

Today the public entry point, getIPDInstancesInTree with the three flags, looks up the wrappers stored under "startobjects" and hands them to the recursive overload. When iWithChildren is true, that overload walks each start instance's relation_ attributes. It collects the relation objects (if iWithRelationObjects) and their "relationobjecttarget" targets into aChildrenVect, then calls itself on the collected children with start and children both on, and merges the results into aTree keyed by ID. The comment there says plainly that there is no visited set and that the relations must not form a cycle. Keying by ID removes duplicates from the result, but it does nothing to stop the descent. One back-edge is enough for infinite recursion.

The fix I want is to remember which instances have already been walked during one tree build. I'll keep a Hashtable field, _treeVisited, and reset it at the start of the public entry point so each call starts clean. In the recursive overload, when iWithChildren is true, I put every start instance into it by getID before walking. Then, at both places where a child is queued, for the relation object and for its target, I route the child through a small helper. If the child's ID is already visited, the helper puts the child straight into iTree. Otherwise it appends the child to the vector as before. A visited instance therefore still shows up in the result but is never passed down again, so a cycle ends after one lap. The explanatory comment above the recursive call must change to say this.

I considered alternatives. Threading the set through as a parameter would change the recursive overload's signature and every caller of it, which still needs a check. Testing visited at the top of the recursive call would drop already-seen instances from the result or need extra bookkeeping to add them back. A depth limit would cut legitimate deep trees. A per-call field is the smallest change, and results stay the same for acyclic data. The one exception is an instance reached at two different depths: it is now walked only once, but because aTree is keyed by ID it appears once either way.

There are edge cases. If the recursive overload is reachable from anywhere other than the entry point, _treeVisited may be null or left over from an earlier call, so I need to look at its callers. The field also makes concurrent calls on one IPDReplica interfere with each other, which is probably acceptable given how the class is used but worth noting. Marking happens only on the iWithChildren path, which is the only path that recurses. When "startobjects" is absent, the entry point still resets the set before delegating with null.

A test should build a two-instance cycle A→B→A and a self-relation A→A. It should check that the call returns, and that each instance appears exactly once, with relation objects included or excluded according to iWithRelationObjects. A diamond A→B, A→C, B→D, C→D should also yield D once. An acyclic chain should give the same set as before. Calling twice in a row should give identical results, which shows the reset works.